When a player scouts an enemy base and selects a defence unit that no building in the shipped master data lists, the building-information scout window throws on every UI tick. This happens in both the old and the new layout. The window never fills, and the exception repeats for as long as the panel is open. The panel should fill for such a unit without throwing. It should leave out anything that only a building can supply, in the same way the building name is already left unchanged in that case. A regression test should cover both layouts.

The scout window's UpdateBuilding looks up an mdBuilding for the scouted VisBuilding's unit, and that lookup can come back null. The name label already allows for this: when there is no building it keeps its text. The short-description label reads mdBuilding.Visuals.DescriptionShort with no check, in both layout branches. In one branch a comment even notes that it is unguarded. The second branch also has a level row whose condition reads mdBuilding.LevelInformation.Count after checking only that level is above zero. So for a unit with a positive upgrade level and no listing building, that condition throws as well. Since this runs on each tick, one bad unit breaks the panel for good.

I want the same fix as the name label uses: guard each mdBuilding access. The description keeps its old text when there is no building, and the level row stays hidden, because a level count cannot be known without a building. A fallback, such as describing the unit from MDUnit, would be a bigger and separate choice, and no description source for units is established. Skipping UpdateBuilding as a whole would leave the rest of the panel empty, which is worse.

The test loads the real MasterData.bin and picks the first unit that no building's Unit field points to. It builds an uninitialized VisBuilding and gives it a fake INPCUnit with UpgradeLevel set to 2, so the level-row path runs. It then calls the private UpdateBuilding by reflection on an uninitialized window, once with Version.UseOldVersion set to false and once with it set to true. Afterwards it restores both UseOldVersion and MDMain.Instance. The test only checks that nothing throws. I still need to confirm that the proxy factory and Localization work on an uninitialized window.